The session model's helper methods name their local `SessionValidation` object inconsistently. It is called `session` in some places and `isValid` in others, even though it is a validation result in every case. `isValid` reads like a boolean, and `session` suggests the object is the session itself. Both make the code harder to follow. I want one consistent, accurate name everywhere a validation object is created in these models. Behaviour must stay exactly the same.

Each of the expiry, expiration-time, `IsValid`, `EnsureValid` and access-token-expired methods builds a `new SessionValidation(this, _keyProvider)` and then reads one member from it: `IsSessionExpired`, `SessionTokenExpirationTime`, `Succeeded`, `EnsureSucceeded`, or `Succeeded` followed by `IsAccessTokenExpired`. The local variable is sometimes `session` and sometimes `isValid`. In `IsValid` that gives `isValid.Succeeded`, which reads as if a bool had a property. In the expiry, expiration-time and access-token methods `session` blurs the line with the enclosing model, which is the actual session. I'll use `validation` in all of them. The name describes what the object is without implying a type or result. The class names already follow this pattern, so no new naming scheme is needed.

This is purely a local rename. Constructor arguments, the `DateTimeOffset.UtcNow` calls, the early returns and the `!Succeeded` check in the access-token method all stay as they are. The signed-links model has the same issue: its `SignedDataValidation` local is named `signing`. I'll rename that one to `validation` too, so every model uses the same wording. Other files that construct validation objects probably deserve a quick look for the same inconsistency. No test changes are required because nothing observable changes. The existing tests for expiry, validity and `EnsureValid` throwing should keep passing unchanged, and that is the only confirmation needed.